A skull attack can hang forever. If its target is destroyed before the skull reaches it, the skull never hits anything, and the awaiting caller is never released, so the turn stalls. The attack should end cleanly when its target disappears. The tests should pin that down, and should also confirm that a second hit landing in the same frame as the fatal one does not save the player's coins twice.

Right now the skull ends its attack only in the collision handler. There it damages the matching character, releases its caller and destroys itself. If `_characterToAttack` is destroyed in flight, nothing ever collides with it, so the task returned by `Attack` never completes. I want the skull's `Update`, once the follow delay has passed, to check whether the target still exists. If it is gone, the skull releases and destroys itself at that point. I prefer this to a timeout because it ends exactly when the cause arises and needs no magic duration. The check goes before the rotation code, so that code never reads a dead transform.

In this test file, I'll pick the skull style from `styles` by its `_tileAttackPrefab` being a `TileAttackSkull`, which needs the attacks namespace. I call `Attack` on the bystander's tile and destroy the bystander in the same `Scene.Call`. Then I wait up to 6 seconds for the task to complete. Separately, the death test currently issues its two extra hits in separate calls. I'll fire the second one together with one more hit in one frame, so the check that `CoinsAmount` equals `coins` covers repeated fatal hits in the same frame. I still need to look at whether the player's death path already guards against double-saving.